The balance report grid has a 累积欠款 (accumulated arrears) column, but it shows nothing. The query that loads the report never returns that field. Sites whose current balance is below their warning amount should show how far short they are, and other sites should show zero.

The load-time SQL selects 当前余额 and 警戒金额 for each site, then the pivoted detail columns and 小计. It never produces a 累积欠款 alias. col12 in the banded grid is bound to FieldName "累积欠款", so it has nothing to bind to and stays blank. A comment next to it already admits this. The fix belongs in the SQL. Computing the value in the grid, for example with an unbound column, would split the rule between query and UI. It would also keep the field out of any consumer that reads the returned rows directly, such as the tests.

The rule uses the already-aliased columns. When a.当前余额 >= a.警戒金额 the value is 0. Otherwise it is 当前余额 − 警戒金额, a negative number. Equality counts as no arrears. Once the field exists, the stale comment about the missing alias should go. For the test, I'll raise the warning amount above the balance: 470 against 500 should give −30. Other cases worth covering are a balance above the warning amount, which should give 0, and the exact-equal boundary.